When a camera file download fails inside the download sequence, the method still reports success, because only errors found beforehand (such as failing to open the target file) are returned. Download failures should reach the caller so that a failed transfer is not treated as finished.

Right now the method may set err before the download starts, for example to EDSDK.EDS_ERR_FILE_OPEN_ERROR. It then builds a DownloadSequence and calls downloadPartial until that returns true. The sequence keeps its own failures in seq.LastError, and those are never copied into err. The check that follows loop and the return value only see err, so a download that fails partway looks like a success. The comment above the sequence even says that its errors are not merged.

I plan to copy seq.LastError into err after the loop, but only when err is still EDS_ERR_OK. That keeps the earlier, more basic error, such as the file-open failure, from being overwritten by whatever the sequence reports later. I would rather do this than change the sequence to throw, since every error in this code is passed around as EDSDK codes. I also need to update the comment so it says that errors are merged when none is already set. A test should check three cases: a failing sequence with no earlier error returns LastError, an earlier error is kept, and a clean run still returns EDS_ERR_OK.